When a face image is given as a web URL, the face APIs throw an exception if the download or decoding fails. This applies to enrolling a person, detecting faces and identifying faces. It happens when the server is unreachable or the data is not a valid image. Callers expect every failure to come back as a failed result with an error code and message, the way other failures do. Separately, an image loaded from a URL is tied to a stream that is already closed, so later use of it can fail. URL-based calls should return clean failures and give usable images.

Right now the URL branches of CreatePerson, FaceDetect and FaceIdentify call GetImageFromUrl directly and hand the result to the Bitmap overloads. GetImageFromUrl downloads the bytes with WebClient.DownloadData, wraps them in a MemoryStream inside a using block and returns new Bitmap(stream). Nothing catches what goes wrong. A download error, or a Bitmap constructor failing on bad data, leaves the API as an exception. The other failure paths return a WarpedResult with IsSuccessed false, so this one breaks that pattern.

The second problem is subtler. Bitmap(Stream) needs its stream to stay open for as long as the bitmap lives. Here the stream is disposed as soon as the using block exits, so the Bitmap that reaches the face code is backed by a closed stream. That can fail later, in the middle of detection. My fix is to decode inside the using block, copy it with new Bitmap(decoded), dispose the decoded one and return the copy. The copy owns its own pixel data. I considered keeping the stream alive instead, but tying its lifetime to the caller would spread disposal logic into every overload.

I'm putting the try/catch around each GetImageFromUrl call site rather than inside GetImageFromUrl. That way the helper keeps a plain contract of returning an image or throwing, and each caller can build the right WarpedResult type. The catch returns ErrorCode.Exception with ex.Message. For the list-returning FaceDetect and FaceIdentify I set Data to an empty list so callers don't trip on null. The sibling implementation in the other file gets the same treatment, plus Logger.Error, though its FaceDetect catch leaves Data unset. Its comments describing exceptions propagating need updating so they state that the URL overloads return failures. Its non-web-URL ArgumentException is now caught by those overloads too.

Tests should point each URL overload at an unreachable address and at a response that is not an image. They should assert a failed result with ErrorCode.Exception, not an exception, and an empty non-null Data list for the detect and identify cases. Another test should check that a successfully loaded image is still usable after GetImageFromUrl returns, for example by reading its size and pixels.